Tidy up the setup program's install and uninstall paths without changing what they do. The uninstall path spells out the full namespace for StringBuilder, and the install path routes the options and log callback through temporary locals that add nothing. The cleanup makes the code easier to read and maintain.

Right now the uninstall branch builds its log with a fully qualified System.Text.StringBuilder. The install branch already uses UTF8Encoding unqualified, so the System.Text namespace is probably imported at the top of the file. I still want to confirm that before shortening the name. The install branch declares `Action<string> logger = null` before opening the StreamWriter, copies `opt` into a local `o`, and assigns the lambda to `logger` inside the using block. Neither local is used anywhere except the single Installer.Install call, so they are just noise.

I'll pass `opt` and an inline lambda that writes the line and flushes straight to Installer.Install. The behavior stays the same. The writer is still flushed after every line, and because the lambda is created inside the using block it is still only handed to Installer.Install while `lg` is open. The customer-name lookup still sets `opt.CustomerName` before the install call. Options is probably a class, so `o` and `opt` were the same object anyway, but it's worth a quick check. A regression check should confirm the install log still records progress line by line and is written as UTF-8 without a BOM, and that uninstall output is still collected.